The blop achievements for 1 billion and 1 trillion cannot be earned as intended. The lifetime blop count is cut down to an int before it is reported, so a player whose total grows past the int range never sees the right progress, and the count can even wrap. Lifetime totals of any size should report correctly, so these top achievements can be unlocked.

Right now the caller holds `lifetimeBlops` as a wider value but passes it as `(int)lifetimeBlops` to `ReportBlopAchievement`, which takes an int. That cast drops the high bits, so a total above int range turns into a wrong and possibly negative number. "blop_1b" can still be reached, but "blop_1t" can never get past the int limit divided by 1e12. The 1e12 literal is already a long, and `Progress` widens the int to match it, so the arithmetic can handle large values. The only loss is the narrowing at the boundary. I could try to clamp the count to int.MaxValue before the cast, but that would still leave "blop_1t" stuck at a tiny fraction. The right fix is to carry the value as a long all the way through.

So I'm changing the parameter of `ReportBlopAchievement` to long, removing the cast at the call site, and widening `highestBlopAchievement` to long, since it stores `blop`. Any other callers that pass an int will widen implicitly, but other code that reads `highestBlopAchievement` still needs a look. The comments about the int limit and the widening should go. A test should feed in a count above int range, for example 5e9, and confirm that "blop_1b" is complete and "blop_1t" shows the right partial progress, not a value computed from a wrapped number.